The main window's code-behind has become hard to read and trips up anyone maintaining it. Some variables have misleading names, such as a save-file dialog called a folder browser, a single measurement named as if it were plural, and one-letter or generic names. There are also unused locals left over in the auto-updater setup and chart export, a property assigned to itself, casts that add nothing, and a needlessly roundabout print dialog setup. I want this tidied so the code says what it means, with no change at all in how the application behaves for users.

I'm working through the main window's code-behind, which works but is noisy. In LocalizeInterface the resolved culture sits in a variable called c. The chart export keeps the bitmap edge length in an int called value. Both export handlers name their SaveFileDialog folderBrowser. TrySync holds a single MeasurementData in measurementsToSync. None of these names is a bug, but each makes the reader stop and check. Renaming them to culture, chartSize, saveFileDialog and measurementToSync changes no behaviour, because every use sits inside the same method.

There is also dead weight. In the auto-updater region, directoryPath, subPath, executablePath, path and targetDir are computed and then never read before AutoUpdater.Start, which only takes the update server setting. The brachial chart export computes a double from ActualHeight and ActualWidth and then passes a literal 800 to SaveBitmap anyway. The DCBP handler declares a string error it never uses. These calls are plain path and property reads with no side effects I rely on, so dropping them is safe, and the compiler will flag it if any of these names is actually read further down. toTransfer.DeviceAndMethodSpecificField is assigned to itself. I still need to check that this property's setter does nothing beyond storing the value, because raising a notification or validating would make the self-assignment meaningful. If it is a plain property, the line can go.

The casts need more care than the renames. Calling NotifyPropertyChanged on ReportUserInterfaceViewModel with no cast to PropertyChangedTemplate only behaves the same if the view model type inherits that method unchanged. If it hides NotifyPropertyChanged with its own member, dropping the cast would switch which method runs. I'll confirm the type's declaration before relying on this. Likewise, passing a bare null as the fourth argument to the PrintoutFormViewModel constructor is fine only if no other four-parameter overload accepts a reference type in that slot. Otherwise the call becomes ambiguous and fails to compile, or binds to a different overload. The comment saying charts are null for archived reports stays.

In the measurement delete handler, the code casts ((ContentControl)sender).DataContext twice more, even though m already holds the measurement that gets serialized away. Using m for both list removals reads better and keeps the three operations on one object. This only holds if entry comes from that same DataContext, which I need to confirm in the lines just above the type check. If entry came from somewhere else, the two removals would currently target a different object than the one being deleted from storage, and I'd want to know that first.

The print handler builds a PrintDialog, sets UseEXDialog, and then wraps the same instance in a using under a second name. An object initializer inside the using expresses the same thing, and disposal still happens at the end of the block. The small IP lookup helper in the other file gets the matching treatment: it returns DownloadString directly instead of going through a temporary, and the catch still returns "Unknown".

Since the intent is no visible change, verification is mostly a clean build plus a check that nothing regressed. Tests or manual checks should cover several cases. LocalizeInterface should still fall back to en-GB when the selected language key is unknown. The localize dictionary and the updater should get the same culture. Deleting a measurement should remove it from both MeasurementList and FilteredMeasurementList and from storage. Both PDF and XLS exports should write to the chosen file name. Printing should still show the extended dialog.